Several local variables across the TurboDB managed provider and its design-time code have terse or unclear names, such as entassembly, ass, p2 and ds2. They should get descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In GetTurboDBProviderServicesInstance, the local entassembly holds an assembly full name. It takes the current assembly's FullName and swaps its simple name for "Fenviria.TurboDB.Managed.Entity", or uses an empty string if that throws. The result is appended to the type name passed to Type.GetType. The name is cryptic, so I'm renaming it to entityAssemblyName and touching all four places it appears. The string logic, the catch fallback and the false throwOnError argument stay as they are. This is a pure rename, and the variable is local, so nothing outside the method can depend on it.

The design-time helpers get the same treatment. ass becomes assembly, p2 becomes property, ds2 becomes existingDataSet, and assDataSet becomes assemblyDataSet. Other short names like p, t and fi I'm leaving alone. No new test is needed. The existing path that resolves TurboDBProviderServices through reflection should still find the Instance field, and the project should compile without warnings.